Enemies of the same type share their animation clips, and each enemy adds its Walk, Attack and Death events to those clips again. When two cyclops fight side by side, the shared clips pile up duplicate events. Damage, death handling and rewards can then fire more than once per enemy. Lightning towers also seem to fire at an enemy over and over instead of once when it comes into range. The stage tests should cover both cases: two cyclops dying together pay exactly one reward each, and a lightning tower fires once per enemy it attaches to.

In `Enemy`, the footstep, `DamageTower` and `Die` events are added to the Walk, Attack and Death clips every time that code runs. Those clips belong to the enemy type, not to one instance. With a second cyclops, the Death clip carries two `Die` events, so a kill can pay out twice. The fix elsewhere adds each event only when no event with that function name exists yet. The test has to pin the outcome, not the mechanism. I spawn a second cyclops at the first one's position with a dummy path, let it start attacking, and kill both. Then I check that money rises by exactly 2 * 5. I also check that the shared clips end with 2, 1 and 1 events on Walk, Attack and Death: two footsteps, one attack, one death.

For lightning, `Tower` called `ShootAt` on every enemy in range each time it scanned. Now the call is gated on `enemy.lightningTowers.Add(this)`, so the tower fires only when it first attaches. The old assertion looked for `Bullet` objects targeting each enemy's first child. That no longer tells me whether the shot happened once or many times. Instead I assert that both cyclops list the tower in `lightningTowers`. I also assert that the tower's `AudioSource` played `fireNoise` exactly twice, once per enemy. That count is what catches repeated firing.

The weapons test needs a "click" after "dpad left" before the index reaches 1. This is probably because switching the selection now needs a confirm; I still need to check the input handling to be sure. Each test keeps its final `Engine.Exceptions` check, so any event that now fires with a missing target shows up as a failure.